When a calibration object finishes loading into the grid editor, each loader ends the breakpoint edit phase through a differently named helper. This loader should leave the editor in the same non-editing state as every other loader, so behaviour matches across object types and stays easy to maintain.

Today this loader clears `descrittore`, then calls `SetVectorView(indice_form, False)`. After that it switches on the array view only when `IsVectorFlagSet` is false. The sibling loaders follow the same pattern but call helpers with other names, such as `SetVectorEditMode`, `Do_Blink` or `SetButtonEnable`. The toolbar handler also uses `SetVectorEditState` with `True` and `False` to enter and leave editing. So the exit step most likely belongs to one routine, and divergent names risk giving subtly different end states. I'll point this call at `SetBpsInEditPhase(indice_form, False)` and keep the `IsVectorFlagSet` check and the array-view call that follow it as they are.

While here, I'll qualify `FormAndControlModule.TwipsToPixelsY` as `IxneLor.FormAndControlModule`. That is probably needed because the short name resolves ambiguously inside the `CalibrationGrid2` namespace. Whether the old helper still has other callers needs a look before removing it. A test should load an object and check three things: the grid is not left in edit phase, the array view appears only when the vector flag is clear, and `Grid_Filter.Top` still equals the converted `GPaneltop`.